The reader-log export covers one day more than configured. With NumberOfDays 3 and Offset -1, a run on the 10th exports from the 6th to the 9th, four calendar days. The window should hold exactly NumberOfDays days ending on the offset day, so that daily or weekly runs do not export the same reads twice.

When NumberOfDays is greater than 1, the window code in GGReaderLogManager sets StartDate to EndDate.AddDays(-numberOfDays). EndDate is the last day itself, so counting back the full number of days adds one extra day. The comment even records the result as "four calendar days". The fix is to step back numberOfDays − 1 days, which gives the 7th to the 9th in that example. I am not changing how EndDate is computed. Values of 1 or less still take the StartDate = EndDate branch, which gives a single day, so that boundary stays the same. I am also rewriting the comment to match the new window.

I also qualify Config as GBasic.GConfig, both in the declaration and in the constructor. A GConfig from another referenced assembly is probably in scope as well, and the bare name is then ambiguous. Tests should pin down that NumberOfDays 2 with Offset -1 gives a StartDate of today minus 2 days and an EndDate of one second before today. With NumberOfDays 0 and a positive Offset, the window should be today alone.